Selecting a regular inventory item in the inventory book does nothing, because the selection handler still checks for an item type that regular items no longer use. Regular items, like host table items, should be passed to the inventory system as selected again.

In selectedMarketItem, the first branch forwards the category and item index to InventorySystem.SelectedMarketItem only when inventoryItemType is MarketItem or HostTable. ExchangeCurrency takes its own path, which asks the player to pay. Regular items now probably carry the Normal type. That would be consistent with the other files changing alongside this one, but the enum and the places that assign the type still need a look to confirm. If so, a normal item matches neither branch and the click is silently dropped. The fix is to test for InventoryItemType.Normal in place of MarketItem and leave the HostTable and ExchangeCurrency handling alone.

I am not adding Normal next to MarketItem. If MarketItem has been renamed or dropped from the enum, the old check would not compile or would be dead code. Still, I should search for any other remaining uses of MarketItem and for any other switch statements on the type. A test should select a Normal item and a HostTable item and assert that SelectedMarketItem receives the right indices. It should also check that ExchangeCurrency still goes down the payment branch.